When a booking is imported and turned into a tour header and booking record, several fields are left empty. These are the header's tour ID, voucher and start time, and the booking's pickup time, start time, booking name, booking number and sale type. Cancelled bookings also arrive looking active. Imported bookings should carry all of these values, and cancellations should be reflected, so that staff see complete and correct records.

Right now this conversion block fills the header data object through NewLateBinding.LateIndexSet with origin details such as TourHeaderE.CountryOrigin from booking.WhereFrom. The header's ID, voucher and start time are never set. On the booking side, a loop runs while bookingKey is at most 34, and then only bookingData[1, 31] is assigned, from booking.PickupLocation. Everything else the source booking provides is dropped. That includes the pickup and product date-times, the name, the voucher reference, the sale type and the cancelled flag.

I'll follow the pattern already in the block. For the header I'll add more LateIndexSet calls on headerData: TourHeaderID and Voucher both from booking.BookingID, and StartDateTime from booking.ProductDateTime. Using BookingID for the voucher looks odd, and I should confirm it against VoucherRef. For the booking I'll write straight into bookingData using the TourBookingE enum indexes rather than adding more magic numbers like 31. The cancelled status is written only when booking.IsCancelled is true, as (int)TicketStatusE.Cancelled. For active bookings, whatever status the earlier code set stays in place. A test should convert one active and one cancelled booking and check each mapped field, check the status in both cases, and check that null date-times don't throw.